The job tests stop after the repairer scenarios. A long list of gameplay behaviours has no test at all:

- knocking out a guard from behind for a fee, and the guard waking later;
- heat dropping over time and, when it gets high, an agent being sent in and then leaving;
- a caught player losing money and being sent to prison;
- the two ways to win a level;
- the win and lose screens;
- the HUD and the Escape pause menu;
- the camera following the player;
- a pedestrian walking its route;
- mesh combining;
- the small level tools.

Each of these needs a test that runs through the real scene flow, so that regressions in timings, amounts and scene changes show up.

Right now the job tests cover the repairer and the jobs before it, ending with a repairer reaching an item within a few seconds. None of the other player-facing systems are exercised by this class. Guard sight (seeing, chasing, searching, not seeing past walls) is being covered separately in a guard sight test class. So here I only add the remaining jobs and do not repeat sight checks.

For the knock-out case I want a small helper: it builds a lone guard at the origin, gives the world 1000 score, puts the player just behind the guard, holds Use for a little over three seconds and returns the guard. The test then checks four things:

- the guard's state is "Sleeping";
- the score is 0;
- AISenses is disabled;
- the exclamation mark is hidden.

The timing matters. I move the player away, run 29.4 seconds and expect the guard still asleep. Then, within another 1.5 seconds, it must wake, re-enable its senses and start chasing. This brackets the thirty-second sleep without depending on exact frame counts.

Heat is the trickiest case, so I set it directly. One step from 100 should land on 95. Setting 905 and stepping should spawn "Agent(Clone)" at a fixed spot and reset heat to 0. It should also pause both the player and the agent, and make the agent the only camera interest object. After about three seconds the music should be playing, and after another second the player should be unpaused. I then expect the agent in "Searching" and, within forty seconds, gone, with the agent count back to zero and the music stopping. I use bounded waits with Game.Until rather than fixed sleeps wherever I can, so the test stays robust against small timing drift.

Getting caught goes through the real Level01. Standing five units in front of the guard should knock the player down. The "Imprisoned" texture should appear, the music fade should be flagged, and the level should change to Level_prison within about three seconds. The save system should then hold 1000 (1500 minus 500) and the Prison spawn state. "Press Any Key To Continue" must not show before roughly one second and must show just after.

The win and HUD tests use these checks:

- **Winning:** opening the safe in Level02 and reaching the golden crate both draw "YouWon". The safe path ends in the Menu after the credits labels.
- **Win/lose screen:** tested in isolation on an empty scene, checking the picture's exact rectangle and that GUIborders is disabled.
- **HUD:** score text, the red heat bar background at high heat, the floating "10" after removeScore, and Escape setting timeScale to 0. It also checks that the guard does not move while paused, the tutorial screen via a click, and quitting via the exit button.

The last group is smaller:

- **Camera interest:** sits 16 units to the side of the player; the camera stays 30 above it and closes the distance over time.
- **Pedestrian:** advances its route index, wraps to 0 and ends back at its start point.
- **CombineMeshes:** bakes each part's transform into world-space vertices and destroys the sources.
- **Level tools:** DestroyMe removes itself, ZoneTester picks the nearest node, and PathFinderTestScript eventually gives the far node a parent.

That last check probably depends on the tag order from FindGameObjectsWithTag, which still needs a look to confirm it is stable.